Several small faults in the UI framework need fixing, and each needs a test.

A click that is pressed and released within one frame registers as a press but never as a release. A child of an anchored area takes its parent's anchors only from the second layout, so it is drawn in the wrong place at first. Recolouring a text changes only its first glyph. A sliding panel that snaps by centre throws when it does not sit under a clipped area. A text with no font throws while it is drawn.

These show up as misplaced widgets, buttons that do not respond, and exceptions in the log.

In UIRootItem the mouse handling checks the release as an `else if` after the press branch. When a tap is both pressed and released in the same frame, `GetMouseButtonDown` and `GetMouseButtonUp` are both true, so the release is skipped. That leaves `m_pressed_one` set and the item out of `m_released`. Making the release check a separate `if` reads both. The test taps once, runs one frame, and expects the button in both `m_just_pressed` and `m_released`.

In UIBaseItem the parent's anchors are copied onto a non-root child only after `GUITransformer.TransformRect` has used the child's own anchors. The first rect is therefore built with the wrong anchors, and layout probably does not rerun unless something is dirty. I move the copy ahead of the rect computation. I do not correct the rect afterwards, because every later layout should use the same order. Copying stays limited to non-root parents, since the root's anchors are not meant to be inherited. The test sets an edition resolution 480 pixels narrower than the screen, anchors a bar right at x 380 and puts an icon at x 10 inside it. After two frames it expects 860 and 870.

The one-argument `change_colors` in the mesh code passes a count of 1, which recolours only the first glyph. It should pass `m_count`. The colour table is private, so the test reads `tbl_colors` by reflection. It checks every colour from `m_offset` across four vertices per glyph for "12:30".

`magnet_decal_by_center` dereferences `m_parent` without a check. A centre-snapping panel placed straight on a page probably has no such parent, so it throws. Returning `Vector2.zero` there means the panel simply does not snap. The test runs three frames and expects no exceptions. For the fontless text, `UIText` should skip measuring when `m_font` is null and skip writing glyphs when there is no bitmap string. Finally, the existing mesh-sharing test already asserts that `Engine.Exceptions` is empty, so a silent throw cannot hide behind passing equality checks.